When the file dialog gets a filter that is not a "text|pattern" list, the fallback is wrong: without a file extension it offers only one choice, so the caller's second filter index misses. Also, the dialog's image can end up in screen copies taken right after closing.

Today, when setting `cDialog.Filter` throws ArgumentException, the catch builds two entries ("*.ext" and "*.*") only when `sFile` has an extension. Without one, it builds a single "*.*" entry. `cDialog.FilterIndex = nFilterIndex` then runs regardless. A caller that asks for index 2 gets a list with one entry, and which filter the user picked no longer maps back to what the caller meant. The entry names are also bare patterns rather than the text the caller passed. I'll always build exactly two entries named after `sFilter`, with " (1)" and " (2)". The first uses the file's extension, or "*" when there is none. The second is "*.*". Positions then always line up with the caller's first and second filter. `sFilter` is probably non-null there, since assigning it is what threw, but that's worth a check.

The second problem is that after `ShowDialog` returns OK, the dialog window may still be painted on screen. A caller that copies the view from the screen right away captures it. Pumping messages once with `Application.DoEvents()` before building `sPath` and `sFile` lets the window go. A test should pin down that a non-list filter yields two entries both with and without an extension, and that `FilterIndex` 2 selects "*.*".